Several axis behaviours are wrong at the edges. Turning the second-Y grid off keeps it drawn on that axis. A vertical axis with user ranks and the default colours can paint above its last value. On a time axis with exact bounds and many ticks, the labels should end at the maximum; a range of zero width should still give a usable axis around the point; ranges before the base time should not disturb the labels. Equal Y ticks should still work once the second Y axis is turned off. Each case needs a test so it stays fixed.

In the axis manager, the `IsShowY2Grid` setter only reaches the axis at index 2 when the flag goes true. There it turns on `IsUseTwoYAxis` and sets the axis grid. Going false, it only stores the field, so the second-Y axis keeps drawing its grid. My fix is to write `axises[2].IsShowGrid` whenever `isUseTwoYAxis` holds. I won't write index 2 unconditionally, which is what the existing true branch suggests. Index 2 exists only in two-axis mode, so hiding the grid while there are just two axes would fail. When showing, `IsUseTwoYAxis = true` runs first, so the axis is there by the time the grid is set. A new second axis should also pick up the stored grid, colour and zero line, and the manager has to carry those.

The test for this is short. Turn the grid on, then off, and assert that `manager.Axises[2].IsShowGrid` is false. The second case covers equal Y ticks after the second axis is dropped. I set `IsUseTwoYEqualTicks`, turn `IsUseTwoYAxis` off, call `InitAxises(false)` and then `ExactlySetAxises()`. I expect exactly two axes and no failure. The exact-set path probably still assumes a third axis whenever equal ticks are on, so that code needs a look.

The rank case uses a Left axis from 1.236 to 1.235 with Delta 0.0002, Scale 5 and `IsUserRank`. The default ranks have as many colours as values. So the band near the top should be Gold at (150, 65), and above the last value, at (150, 40), the bitmap must stay white. My guess is that the painting loop currently goes one step past the colour list. I still need to look at where it indexes.

For the time axis, `ExactlyBoundSet` on 5000 to 5300 with Scale 12 should give 13 labels. The last label must equal the base date 2000-01-01 plus `MaxValue` seconds, formatted "mm:ss". A range of no width must be widened so that `OffsetRate` stays within 0 to 1 and `LengthRate` within 1 to 2, which keeps the user's point inside the axis. Bounds before the base time, from -5000 to -1000, have no fit. There `axisNameOfTime` should stay exactly as it was, which I check by cloning the array before the call. These assertions use only the public or test-visible state the tests already rely on. They do not tie the tests to how the widening is computed.